Several methods in the asset service, such as GetMyPeripherals and GetMyOfficeEquipment, put a query result into a local variable only to return it on the next line. The same pattern appears in other task-tracking code. These throwaway variables add noise, trip the "unnecessary local before return" style warning, and make the methods longer than they need to be. The methods should return their values directly, and every caller should get exactly the same results.

In the asset service, the three "get my items" methods all do the same thing. They find the current account ID through AccountService.Instance.GetCurrentAccountID, build an ORM for the item type, and call Fetch with one FieldWhereCondition on "account_id" equal to that user. Each one then assigns the array to a local (computers, peripherals, officeEquipmentItems) and returns that local right away. The local is never read again or changed, so it does nothing. It only exists because the methods were written in an assign-then-return style.

The fix is to return the Fetch call directly. I will keep the loggedInUser local and the orm local. Each is used once, but they name meaningful steps, and inlining them would bury the query in one long line. That goes beyond removing the redundant return variable. The return types, the where condition, and the order of calls all stay the same. One edge case: Fetch might return null or an empty array, and either still passes straight through to the caller as before. A few other files have the same pattern and get the same treatment: GetTaskStateORM, the service lookup in the flow steps, the TaskIdentifer builder in TaskHelper, the task contacts getter, and the asset-name selection. Those are all single-use locals too.

Since behavior does not change, no new test is strictly needed. Existing tests should still pass. If any test is added, it should check that GetMyComputers, GetMyPeripherals and GetMyOfficeEquipment still return only the items whose account_id matches the logged-in user.